The combat event code uses local names that don't say what they hold. The variable that records which party member's turn it was before advancing is called EnemyFirstTurn, though it has nothing to do with the enemy. The positioning code for the description box calls both the dialogue box and the options background "canvas", and their corner arrays "r1". This makes the turn-advance loop and the slide-in/slide-out logic harder to follow than they should be. The names should describe what they hold. Behaviour must stay exactly as it is.

When a turn ends, the turn-advance block copies currentPartyMember into a local, then increments currentPartyMember in a do/while loop. It wraps around when needed and skips members whose BodyPoints are at or below zero. The loop stops early if it comes back to the starting index, and in that case the code calls PersistentData.Quit() because everyone is dead. The local only exists to detect that wrap back to the start. Calling it EnemyFirstTurn suggests it holds something about enemy turn order, which is wrong and sent me looking for a meaning it doesn't have. I'll call it previousPartyMember, since it is the member whose turn just ended.

In the same end-of-turn path, the code finds the "DialogueBox" object, reads its world corners into r1, and sets desc_box so its vertical centre sits half the description height below the dialogue box's top edge. DisplayDescriptionBox does a similar lookup on "bg_options". There the description box slides up until its bottom edge reaches the options background's top corner, or slides down toward its bottom corner, then snaps into place. Both sites call their object "canvas" and their corners "r1". That is confusing because "Canvas" is a real object name used elsewhere in the project, and the two sites measure against different rectangles. I'll rename them dialogue_box/dialogue_corners and options_bg/options_corners. That matches the existing desc_box/desc_corners style in these methods, so each reference to a top corner now says whose corner it is.

I considered hoisting the repeated desc_box.GetComponent<RectTransform>() calls into a local, or merging the two corner lookups into a helper. Either would change structure and make this harder to review as a pure rename. I'm keeping it strictly to identifiers, so every comparison, index and constant stays the same: the factor of 8, the use of index 1 as the top corner and index 0 as the bottom, and the desc_height / 2f offsets. The scope rules need checking. Each renamed local lives only in its own block or method. The new names must not clash with fields or other locals there, and dialogue_box versus options_bg keeps the two methods clearly apart.

Edge cases are only about keeping the rename complete. The Quit condition and the loop guard must both use the new name, or the code won't compile, or it will compare against a stale value if a field with the old name exists. All three corner references in each half of DisplayDescriptionBox have to move together. Missing one would quietly compare against the wrong rectangle.

Nothing outside these methods refers to these locals, so no callers change. The same cleanup of vague locals makes sense nearby. In ClickableUnit, the loaded prefab local is named like the unitBox field it shadows, and it should become unitBoxPrefab. In Interactable, the cursor-size value is called tmp and should become cursorSize. Those go alongside this change as the same kind of tidying.

For verification, a test, or a careful play session, should confirm that behaviour is identical. When a party member dies, turn order skips them, and the game quits only when every member is down. After a turn ends, the description box snaps just below the dialogue box's top edge. While input is accepted and the box is requested, it slides up to rest on top of bg_options, and otherwise it returns to the bottom edge. A clean compile shows no reference was missed.